In FormatFloatToTime, the local variable that builds and returns the time string is called `str`. That name says nothing about what the variable holds, so the method is harder to read than it needs to be. Rename it to describe its contents. The formatted output must stay the same for every TIME_FORMAT case and for the float.MaxValue case.

FormatFloatToTime declares `str` as string.Empty and has a special path for float.MaxValue. Otherwise it converts the seconds to a TimeSpan `t` and switches on the format. For the hundredths format it prints minutes, seconds and three-digit milliseconds, then takes Substring(0, 8) to keep the first two millisecond digits. For ToSeconds it prints only minutes and seconds. The result is returned at the end. The only thing wrong is the name `str`, which hides that this value is the formatted time. I am renaming it to `formattedTime` everywhere in the method, including the Substring call that reassigns it to itself.

This is a pure rename, so I leave the format strings, the Substring bounds, the float.MaxValue branch and the return path untouched. The variable is local, so no callers need to change. This fits a wider naming cleanup. Elsewhere `valuesNMax` becomes `valuesNMin`, and a temporary in the CSV enum parse goes away. Existing tests should still pass. Useful checks are that 75.123 s gives "01:15:12", 75.05 s gives "01:15:05", and ToSeconds gives "01:15".